PrintSupportExtensionSession, like its sibling PrintSupport runtime classes, carries no ComWrappers marshaller attribute. Only a note saying it waits on a source file that does not compile yet stands in its place. Native instances of these classes should marshal into their projected types through the matching marshaller, now that the blocking code builds.

Today the class declares only its WindowsRuntimeClassName, the WindowsRuntimeObject base and the internal constructor that takes a WindowsRuntimeObjectReference. A header comment explains that the PrintSupportExtensionSessionComWrappersMarshaller attribute is held back until ABI/Windows/Graphics/Printing/PrintSupport/WindowsRuntimeObjectMarshaller.cs compiles. Without that attribute, the runtime probably has no type-specific way to create this projection when a native object arrives. The fix is to place the attribute on the class and delete the now-stale comment. I am not adding a hand-written factory, because the marshaller type already named in the comment is the intended hook.

The sibling classes need the same treatment: PrintSupportSessionInfo, PrintSupportSettingsUISession, the event-args types and the others whose notes point at WinRT.SdkProjection.cs. I still need to confirm that each referenced ComWrappers marshaller type exists in the ABI namespace and is an attribute. A build is the first check. A test should marshal a native PrintSupportExtensionSession and confirm it comes back as the projected class.